When the shell or a module opens an endpoint, nothing in the log says which address it got. With several services running side by side, each on its own TCP base port, that makes port clashes and misrouted clients hard to diagnose. Each endpoint's address should be logged.

BindingEndpointFactory builds the address for every endpoint. For TCP it is net.tcp on the loopback address, a port counted from the configured base port, and a path under AddressRoot. Then it returns a BindingEndpoint without recording anything. Once a test fixture gives its service a registry of its own and a different TcpBasePort, I want to confirm from the log which port was actually used. I add a static ILog from LogManager for the class and write one Debug line just before the return. It carries the endpoint name, the owner and the final address. Callers pass a null moduleName for the shell's own endpoints, so I print "ServiceShell" in that case instead of an empty name.

Logging inside the factory, rather than at each call site, covers every binding kind and path in one spot. Debug level keeps the line out of normal output. The accompanying test can check that the ModuleContainer endpoint resolves to the loopback address on the fixture's base port under Torritix/ModuleContainer. That pins down that the configured base port is what the factory uses.